The USB port class hard-codes the literal "USB" for its port name and reported port type. Other code probably compares port types against the shared printer constants, so a typo or a renamed value could silently mismatch. USB ports should use the project-wide identifier. The closing namespace comment also names a stale namespace and should be corrected.

Right now USBObject passes the string "USB" to IOPort in both constructors, the parameterless one and the one taking a port name parameter. Its IPort.PortType getter also returns "USB". These are three separate copies of a value that other parts of the system probably match against. There is a shared constant, BRITETO.Printer.GlobalConstVar.PortUSB, which I'll use in all three places so the USB identity comes from one source. I'm referencing it by its fully qualified name rather than adding a using directive. That keeps the edit local and avoids possible name clashes inside BRITETO.EntLib.Ports.

The reported value only stays the same if PortUSB holds "USB", and I still need to check that. Code that persists or compares "USB" elsewhere would break if it doesn't. I'll also fix the trailing comment, which says PRT.EntLib.Ports while the namespace is BRITETO.EntLib.Ports. A test should confirm that PortType equals GlobalConstVar.PortUSB and that both constructors create the IOPort with that name.